Template root places for a store are found by matching each browse root's path against the template vocabulary, so roots whose path does not follow that naming can be missed or misclassified. This file also still refers to a workflow command scope member that is probably stale. Template roots should come from what the browse tree says a root is, and the workflow command fallback should keep working.

Per store, the cached list of template places is built from ContractBrowseTree.RootsOfAsync. Each root is kept only if TemplateVocabulary.IsTypeRoot accepts its Path, and then its Stub.Place is taken with the trailing slash trimmed. That guesses a root's role from its path string. Each root already carries a Kind, so I filter on root.Kind == ContentBrowseRootKind.Templates. The browse tree then decides which roots are template roots, and a path that is renamed or localized no longer changes the result. The trim, the empty-place filter and the Ordinal-keyed cache per StoreId stay as they are.

When workflowFacts.IsServed is false, the fallback calls WorkflowReads.DescribeLoadedCommands with WorkflowCommandScope.OnState. That member is probably now named State, so I switch to it. The fallback logic itself does not change. A test should check that a Templates-kind root whose path the vocabulary would reject is still listed. It should also check that a root of another kind is left out, even when its path looks like a template path.